The IkiCar script's per-frame logic, covering the user-input toggle, the engine RPM simulation, gear shifting and the RPM limiter, is cluttered with casts and parentheses that do nothing. They make the code harder to read and hint at type mismatches that are probably not there. Please tidy these spots so the code reads plainly, with no change to driving, shifting or RPM behaviour.

In Update, the toggle on the "i" key wraps the variable in extra parentheses before negating it. The gearbox code indexes gearRatios with an explicit int cast on gear. The limiter casts maxRPM and minRPM to int before assigning them to engineRPM. The cast on gear suggests it is already an integer, since the shift-up check compares it directly against gearRatios.Length minus one. The limiter casts are probably just as redundant, assuming maxRPM and minRPM share engineRPM's type. Before removing them I need to confirm those declarations. If either limit is a float while engineRPM is an int, dropping the cast stops the code compiling, and that is the check that really matters here.

I am keeping this a pure cleanup. I leave the outer (int) conversion on the computed engineRPM alone because it truncates a float product and so does real work. I also leave the odd double parentheses in the shift conditions untouched, so the logic cannot drift. Nothing else needs to change. A quick check in play mode should show the same RPM readings, the same shift points, and the limiter still clamping between minRPM and maxRPM. The "i" key should still flip queryUserInput and the "r" key should still reset currentWaypoint.